Several low-level helpers in the MIME code have three-letter names that say nothing about their job. This covers the buffer allocate and free helpers, the string search helpers, the list node allocators and the list base destructors. Call sites such as strstr, InitMimeBodyPart and DestroyGl are hard to read and review because of it. Each helper should have a name that describes what it does, with behaviour left exactly as it is.

Right now strstr just forwards to exg, and exg scans for a substring. InitMimeBodyPart frees the old buffer through evn(int). CopyMimeBodyPartBuffer allocates through evo and copies *BufferDim bytes. DestroyGl and DestroyGm call eaz and ebf, and both of those only destroy the container base aux. Nothing here is wrong; the names just hide what each call does. I'll rename the helpers where they are defined. evo becomes NewBuffer and evn becomes DeleteBuffer, keeping both the void* and int overloads. exg becomes CrtStrstr and exf becomes CrtStrchr. eaz and ebf become DestroyGn and DestroyGo. ecj, ecn and ecw become the Allocate…Memory names. Every caller in the other partial-class files has to change in the same step, or the build breaks.

I'm not adding wrapper aliases that keep the old names. That would leave the opaque names around and split the callers between two spellings. I'm also leaving strstr and strchr as they are, because other code probably calls them by those names. Other cryptic names, like eab, ehq and dzy, are left for a separate pass. The overload for the int-typed buffer field has to stay, since InitMimeBodyPart passes *(int*)c. A clean compile is the main check. A quick test that strstr and strchr results and the body part buffer copy come out unchanged would confirm nothing moved.